Comparing two VDIHost objects is wrong in one direction: a host whose guest list has extra guests compared with another host can still be reported as equal, depending on which side does the comparison. Its hash code also changes between objects that compare equal, and it can throw when the username, agent or password is unset. Equality and hashing should be symmetric, consistent with each other, and null-tolerant.

The comparison currently computes this.VDIGuests.Except(obj.VDIGuests) and treats any leftover as a difference. That is one-sided, so when obj has guests that this lacks, the result is empty and the guest lists count as matching. I'll take the symmetric difference by concatenating the Except in both directions. Guests that differ on either side then make the comparison return -1. The same pattern appears in sibling classes: license keys, filter lists, selected guests and publish-from lists. Those get the same fix, and VDITemplateLicKey needs value Equals/GetHashCode so Except compares keys by content.

GetHashCode uses VDIGuests.GetHashCode() and VDIPassword.GetHashCode(). Both are reference hashes, so two hosts that compare equal get different hashes. I'll hash only order-independent, content-stable facts: the distinct guest count and the password length. This is weaker than hashing every element but stays consistent with the comparison. Hashing elements in order would break equality under reordering. I'll coalesce VDIUsername and VDIAgent to String.Empty, and initialise VDIPassword to an empty array in the constructor so .Length can't throw. Tests should check that equality holds in both directions when one guest list is a superset of the other, and that hosts with the same guests in a different order hash the same. A default-constructed host should also hash without throwing.